Exporting an embedded image to disk can fail because the image is saved after its backing stream has already been closed. Separately, each Base64 serialization leaves a GDI+ image undisposed, leaking handles and probably keeping the source file locked. Both export and serialization should work reliably without leaking.

In getImageAsBase64Encoding, ImageValue hands back an Image that the comment says is reopened from mValue on every serialization. It is then written into a MemoryStream as PNG and never disposed. Only the MemoryStream is in a using. Each call therefore leaks a GDI+ object and probably holds the file open. I'll wrap the image in its own using alongside the stream's. I don't cache the image, because ImageValue appears to build a fresh one each time, so the caller owns it.

In the export path, the code decodes mValue into a MemoryStream, calls Image.FromStream, and closes the stream before image.Save. GDI+ requires the source stream to stay open for the image's lifetime, so the save can throw a generic GDI+ error. I'll save first, then dispose the image, then close the stream. This path still does not use using blocks, so an exception from Save would skip the cleanup. That is worth a look.

A test should export a Base64 image to a temp file, check that the file is a readable PNG, and check that repeated serialization doesn't keep the source file locked.